CompositeStatement has two methods called bxm that do unrelated things. One appends a part to the statement and returns nothing. The other renders the whole statement to SQL for a QueryContext. Call sites such as BuildBodyClauses(c).bxm(c) cannot be told apart from an append without checking the overload. The class already has well-named equivalents for both operations. Callers should use those readable names so the query-building code says what it does, and the confusing pair should go away. The generated SQL must stay exactly the same.

CompositeStatement currently has two bxm overloads. bxm(object part) forwards to Append(part). bxm(QueryContext c) returns ToSql(c). Next to them sits Add(object part), which also calls Append(part), and the internal override ToSql(QueryContext), which renders the parts one per line. So each bxm is a second name for something that already exists, and the shared name hides the fact that one appends and the other renders. Throughout this file the statement-building code uses bxm. That covers the outer level built around the HAVING join clauses, the FROM with cross applies, the existence query, the dimension statement with its grouping and ordering, the post-filter wrappers and BuildBodyClauses. The only render call is in the method that appends BuildBodyClauses(c).bxm(c) to the output builder.

The problem is readability, plus a real trap. With the two overloads, which method runs depends on the static type of the argument. Passing anything typed as QueryContext silently renders the statement and discards the string instead of appending. The cleanest fix is to remove both bxm methods and point callers at Add and ToSql. I could instead keep bxm and mark it obsolete, or only rename the rendering overload. Both options leave a second name for Add in place, and the aim is one obvious verb per operation. Since both targets already exist with identical bodies, swapping them in cannot change behaviour.

In this file every append call becomes Add and the one render call becomes ToSql(c). That includes appends on the result of GetStatement(), which are probably CompositeStatement too, and the t.Add(texto) call in the text-building path. ToSql is internal, and the caller is in the same assembly, so it is accessible. The comment that explains passing a null MessageSummary to strip ordering from the inner dimension query names the method, so I update it to say Add. Otherwise it would point at something that no longer exists.

I want to keep the casts as they are, such as (IClause) and (MessageSummary)null. Under the old overloads, a null cast to MessageSummary could not bind to the QueryContext overload anyway. With only Add(object) left, the cast still matters because Append probably uses the part's static or runtime kind to decide what it means. Keeping the cast keeps the intent readable and avoids a bare null. I also need to be sure no call here passes a QueryContext by mistake. After the change that would append the context object rather than render, so each argument gets a quick check.

Other code has to follow. TableColumnsStatement builds its statement with bxm and must switch to Add. The rest of the project needs a search for remaining bxm calls whose receiver is a CompositeStatement, or removing the methods will break the build. The name bxm may exist on unrelated types. I should only touch call sites whose receiver really is a CompositeStatement, and leave other odd names like dma, drw or dsf alone.

For tests, I want the SQL text produced before and after to be byte-for-byte identical for representative queries. Those should cover a query with HAVING join conditions, a grouped dimension query with one root and with several roots, a query with ORDER BY at top level and as a subquery where ordering is skipped, and the post-filter wrappers. A test should also check that the inner dimension query still loses its ordering when a null MessageSummary is added.